The test file in Tests.CommonApi has stray blank lines. There is a doubled blank line before a [Theory] block and extra empty lines before the [Fact] for CraftOddsAreEachRaritysShareOfTheIngredientWeight. The spacing between test methods should be a single blank line throughout, so the file reads consistently and stays quiet in future reviews.

In this test class, most methods are separated by one blank line. Two places break the pattern. After the test that asserts on itemId.CroppedId, there are two blank lines before the next [Theory] with the CardFood_5k and CardStone_10 cases. After the test that checks ResourceConverter.ResourceSpotKindFromItemKind, there are three blank lines before the [Fact] on craft odds. I want each of those gaps to be a single blank line.

This is whitespace only. The attributes, InlineData rows, assertions and method bodies stay exactly as they are, so no test changes behaviour and no new test is needed. The existing tests only have to compile and pass as before. I'm not running a formatter over the whole file. That could reflow other lines and bury this small cleanup in unrelated noise, so I'm touching only these two gaps.